When a patient who already has a card is registered without an outpatient ID, the lookup of that ID from the card number is currently done with a hand-written query. It should go through the existing appointment-info lookup by card ID instead, so that card-to-patient resolution behaves the same way everywhere.

Right now InsertPatInfoForHasCard uses info.OutPatId when it is present. Otherwise it runs its own scalar query against MASSUN.REGISTER_CARD, matching CARD_ID, excluding FLAG_INVALID rows, with LIMIT 1, and converts the result to a string. That copies logic that PatAppointmentInfoBll.getInfoByCardId probably already owns. If the card rules change there, this method would drift. I want to build a PatAppointmentInfoBll on the same hisDataObj and take OUT_PAT_ID from the first row of the first table. It returns a DataSet, so I need System.Data.

Edge cases: a null RegisterCardId still becomes an empty string, and no matching row should give an empty outPatId, as the scalar path did. I should confirm that getInfoByCardId filters invalid cards the same way and returns an OUT_PAT_ID column. A test should cover a supplied OutPatId, a valid card, and an unknown card.